Right now the game never ends. When the hero crashes into anything other than a platform, such as a side wall, play just carries on. That collision should end the run. The hero should shatter into pieces that fly off, the camera's music should fade, and after a short delay the game should move to the GameOver level. Landing on a platform should still only ground the hero.

In player's OnCollisionEnter2D, a collision with a "Plataforma"-tagged object sets grounded, and everything else only gets a Debug.Log. I'll add an else branch that sets gameOver on the Spawn component attached to the main camera. Spawn already owns the game loop, so its flag is the one place the run-ending sequence can key off. The hero destroying itself directly would be a poorer fit.

The other effects live elsewhere and still need wiring in the other files. The hero is removed from the scene and swapped for a "playerRoto" object whose child pieces (for example "p1") get velocity. The camera's AudioSource volume drops. After a delay, Spawn loads "GameOver".

The test builds the game, runs 20 frames and checks that gameOver is still false, because the hero starting on a platform must not trigger it. It then sends a collision with an object named "side". After one frame the hero should be gone. After 50 more, piece p1 should be moving with positive x velocity, the volume should be about 0.5 and no level loaded yet. After another 50, Engine.level should be "GameOver".